Copying a WebI destination object or a format option object does not reproduce the source faithfully. The "package as zip" setting is lost in the copy. When the source has no selected destinations, copying either throws or wipes out destination state. Copies should keep the zip packaging choice and should tolerate a source with no selected destinations, so scheduling settings survive being cloned. The DeskI destination classes need the same fix.

The destination copy constructor copies the per-protocol zip flags, m_SMTPPackageAsZip, m_FTPPackageAsZip and m_DIRPackageAsZip, but never copies the general m_packageAsZip field. A copy therefore probably falls back to that field's default, and the user's zip choice is lost. The constructor also always passes destinationObject.m_selectedDestinations to SetSelectedDestinations. The format option copy path always assigns formatOpt.SelectedDestinations to SelectedDestinations. When the source list is null, that call and that setter likely either dereference null or replace the new object's own default collection with nothing. I haven't yet confirmed which of the two happens, so I still need to read SetSelectedDestinations and the setter.

The smallest fix is to copy m_packageAsZip next to the other zip flags, and to skip the selected-destinations step when the source field is null. The target then keeps whatever it initialised on its own. I could make SetSelectedDestinations and the setter handle null themselves, but other callers may depend on their current behaviour, so I'll put the guard at the copy sites. The check reads the backing field m_selectedDestinations instead of the property, in case the getter does more than return the field. The DeskI destination classes have the same shape and need the same two edits. Tests should clone a source with packageAsZip set and check that the copy keeps it. They should also clone a source with null selected destinations and check that it neither throws nor clears the target's defaults. Finally, they should check that a non-null list is still copied.